The LDAP group check admits users who belong to any group whose DN merely contains the configured security group name. A group such as "Admins" also matches "SuperAdmins" or an OU path containing that text. Only members of the configured group itself should be accepted.

Right now, for each search result, the loop walks the `memberOf` values and treats one as a hit when `propMemberOf.Contains(_ldapSettingsProvider.LDAPSecurityGroup)`. That is a plain substring test. Any DN with the configured text anywhere in it counts, whether the text sits in a longer CN, an OU or a DC component. The comment above the loop even records this. I want a value to match only when it is the configured group. That means either the whole DN equals `LDAPSecurityGroup`, so a full DN can be configured, or the DN starts with `CN=<name>,`, so a bare common name still works.

Both comparisons should ignore case, because LDAP attribute names and values are usually compared that way. The trailing comma is what stops "Admins" from matching "AdminsOld". Escaped commas inside a CN are not handled, which I accept.

The comment about duplicates still holds. Tests should cover an exact DN, a CN-only setting, a differently cased DN, and a group whose name contains the configured name, which must be rejected.